Comparing a Real or Float source value against a Money target fails when the source lies outside the money range. For example, 1e16 or -1e16 throws instead of comparing. Such values should compare as greater or less than any money value and be flagged incompatible, so data comparison does not break.

Today the float- and double-to-money comparers convert the source with new SqlMoney((decimal)value) before doing anything else. They only check CheckCompatibility afterwards, to OR in Incompatible. A value beyond the money range makes the SqlMoney constructor throw, so that later check never runs for the very values it exists to flag. I'll move the range check to the top of Compare. When CheckCompatibility fails, the source is larger or smaller than every money value, so I return Less or Greater by the sign of the source, together with Incompatible. I won't catch the exception, because it is needlessly costly and hides the cause. The same early exit belongs in each of the four comparers, two for float and two for double.

The tests should keep the ordinary ordering of in-range reals against a money value. They should also pin down 1e16f as Greater|Incompatible for Real and -1e16 as Less|Incompatible for Float.